The friend-battle code in FriendSystem is hard to read. It has local variables and parameters with meaningless names, such as a dequeued request called `dequeue` and a challenge-info parameter called `c`. It also has casts that add nothing: the player id is cast to `ulong` when submitting a challenge, and the local app player is cast to `AppPlayerInfo` in a log line. I want this code tidied so that names say what they hold and the needless casts are gone. Behaviour must stay exactly the same, including log output and queue handling.

The pending-request check drains `friendBattleRequests` while the head is inactive, disposes each one, and returns whether anything is left. The disposed item is held in a local called `dequeue`, which names the operation rather than the object. `receiveFriendBattleRequest` takes a `SocialChallengeInfo` called `c`, logs its `key`, returns early on a non-zero `errorCode`, and otherwise wraps it in a `FriendBattleRequest` and enqueues it. I'll rename the local to `request` and the parameter to `challengeInfo`. Neither name is visible outside its method, and the parameter is probably bound through a delegate where only the signature counts, so callers shouldn't care. Still, I'll search for any named-argument use of `c`.

The casts need more care than the renames. `RequestFriendBattle` passes `(ulong)friend.playerId` to `Social.OpSubmitChallenge`, and the new-friend-request log casts `PVPGlobal.localAppPlayer` to `AppPlayerInfo` before reading `playerId`. I'm dropping both. That only holds if `SocialFriend.playerId` is already a `ulong`, or converts to one implicitly and losslessly, and if `localAppPlayer` is already typed so that `playerId` is reachable. I still need to check both declarations before removing them. If `playerId` turns out to be a signed type, removing the cast either fails to compile or changes overload resolution, so the cast would have to stay. The log cast also matters for output: if `localAppPlayer` is declared as a base type that hides a different `playerId`, the logged value could change.

No other files need touching. Because behaviour is meant to be identical, a test should pin down three things. Inactive heads are disposed and dequeued until an active request or an empty queue is reached. A successful broadcast enqueues exactly one request built from the given challenge info. A non-zero error code enqueues nothing. Checking that the id reaching `OpSubmitChallenge` is unchanged would guard the cast removal.